Saving file info for a file that already has a record for the meeting does not update its file type. The name, device, length and custom data are updated, but the type stays as it was first stored. So a re-sent file can keep a wrong or outdated type. The saved record should reflect the latest file type.

TrySaveMeetingFileInfoAsync inserts a row when none exists for the meeting and file. Otherwise it copies DeviceUniqueId, Lenght and CustomData from the incoming MeetingFileServerInfo onto the tracked entity. The name is also overwritten, per the doc comment. The entity is then marked Modified explicitly, so every column is written. FileType is not among the copied fields, so the update writes back the entity's existing value and the first-saved type stays. The insert path probably already maps FileType, but I should check that it uses the same ToInteger conversion.

The fix is to assign info.FileType = meetingFileInfo.FileType.ToInteger() next to the other fields. I keep the explicit Modified marking rather than switching to per-property tracking. The doc comment needs to list file type too. A test should save a file, save it again with a different FileType, and check that the stored integer changed. It should also check that the other fields still update.